Several transactional data-access methods in this layer roll back when the SQL command does not affect exactly one row, but they still return true. Callers therefore treat a "nothing changed" outcome, including a delete that removed nothing, as a success. These methods should return false whenever they roll back, so the boolean result reliably reports whether the change was committed.

Right now each of these methods counts affected rows into nRowAfec. It commits when that count equals 1 and otherwise calls sqlTransaction.Rollback(). After that branch it falls through to a single return true, so success and rollback look the same to the caller. The first and third methods already carry comments admitting this. The first one is also the method that reads the @pITEM output into pIntRowsAfect. In the method around line 137 the same pattern probably applies, with the same rollback-then-true shape.

The smallest fix is to return false right after the rollback in each else branch and leave the commit path's return true alone. I could restructure this into a single return that depends on nRowAfec, but an early return keeps each method's shape and makes it obvious which path fails. The stale comments need updating to describe the new behaviour.

Callers that ignored the result are probably unaffected. Callers that branch on it now see failures they used to miss, so I still need to check them for messages or flows that assumed true. Tests should pin down that zero affected rows gives false with nothing persisted, and that exactly one affected row commits and gives true.